On Linux under Mono, choosing the manual menu item does not open the operations manual PDF. Process.Start with the document path only works for files Mono can run itself. The manual should open in the desktop's usual viewer, and if the file is missing the user should still get the existing "AcrobatReader required" message.

The manual handler builds a Windows-style path under the program directory and calls Process.Start on it. Any exception goes to the catch, which shows the AcrobatReader message. Under Mono on Unix, starting a file path only runs the file as a program. A PDF is therefore not shown. I am not sure how a missing file behaves there, so I won't rely on the exception reaching the catch. I'll branch on Environment.OSVersion.Platform being Unix. There I turn the backslashes into slashes and check File.Exists myself, throwing FileNotFoundException so the same catch and message still apply. Then I hand the quoted path to xdg-open.

Windows keeps the plain Process.Start. The test should put a logging xdg-open first on PATH. It then asserts that the script receives exactly the manual's path and that no message box appears. After the PDF is deleted, it checks that the AcrobatReader message is shown.